Several methods in the results export code build an object and assign it to a local variable named output, then immediately return it. This pattern also shows up in the pub/sub deserialization and group creation code. The extra variable adds noise and triggers the "unnecessary assignment" style warning. Return the values directly, with no change in behaviour.

The method that builds the ResultsUpload fills in a large object initializer, with fields like TimingSystemId and EventId and a list of merges from CreateResultMerge. It stores the result in output and returns it after a blank line. CreateResultCompetitor does the same with a ResultCompetitor. The variable is never read or changed between assignment and return, so it serves no purpose. Returning the new expression directly is the simplest fix and gives exactly the same result. I'm not adding a helper or changing the initializers. The computed locals before the initializer, such as isOwnerDriver and publishEvent, stay where they are because the initializer still uses them.

The same cleanup applies to the serializer's Deserialize wrapper, which sits inside nested using blocks. Returning from inside the usings still disposes the reader and StringReader. It also applies to the group creation method that returns the result of CreateGroups. No other code needs to change. The existing export tests should still pass as they are. They should confirm that the ResultsUpload and competitor fields are unchanged, including the name formatting and the number plate colours.